The method that assigns a class and a seat to a ticket in the education flow stores its parsed inputs in locals named bTicketID, bClassNum and bPlace. The "b" prefix means nothing, and the names make the method harder to read than it needs to be. Other controllers and data classes in this area have the same kind of naming problems. The locals should get plain, descriptive names, so a reader can tell the raw string parameters from their parsed values. The method's behaviour, return statuses, log messages and event texts must stay exactly as they are.

Right now the method takes ticketID, className and place as strings. It parses them with Int64.TryParse and Int32.TryParse into bTicketID, bClassNum and bPlace. If any parse fails, it returns WrongTicketNumber, WrongClass or WrongClassPlace. It then looks up the class through _data.GetInfo and may write a Daltelix event and return TicketWrongPlace. Finally it calls SetWindowAndPlace and logs the assignment. The logic is fine. The problem is only the opaque "b" prefix. Because the string parameters already hold the natural names, the parsed copies got a prefix that reads like Hungarian notation but doesn't describe anything.

I'm choosing parsedTicketID, classNumber and placeNumber. I could reuse the parameter names with different casing, or rename the string parameters to something like ticketIDText. Renaming the parameters would change the public signature, and it could affect callers or anything that binds by parameter name, so I'm leaving the parameters alone. Renaming only the locals keeps the change inside the method. classNumber is a better fit than something like classID, because a separate classID local already exists and holds the database identifier read from the reader. That pair makes the difference clear: one is the number the caller sent, the other is the resolved row id.

Every use has to be updated, including in the string concatenation that logs an unknown class and in the String.Format call for the "Назначен класс {0} и место {1}" event. The log and event texts themselves stay exactly as they are, including the existing spelling. Changing that wording is out of scope and might matter to anyone who reads those events. The literal 4 passed to GetInfo and SetWindowAndPlace also stays, since this task is about naming, not constants. The sibling files get similar local and parameter cleanups. I'll check that none of them renames a settings key string or a SQL parameter name, because those must stay untouched.

A rename changes no behaviour, so existing tests should pass as they are. If I add coverage, it should fix the observable contract. Each non-numeric input should return its specific status. An unknown class should return WrongClass. A valid call should pass the parsed ticket, the resolved classID and the seat number to SetWindowAndPlace, with the event text unchanged.